Several helpers that read and write fields of native structures (string storage, sequence and file-type cursors, small-string ranges, handle wrappers, pointer-array copies) access pointer fields at the managed pointer width. The native layouts use 4-byte fields at offsets 4, 12, 16 and 20. When the managed pointer is wider, a read or write spans the next field, so cursors, counts, frees and handle closes act on corrupted values. Every such field access should read and write exactly one 4-byte word, whatever the process bitness, so the helpers match the native layout.

Right now these helpers dereference fields through typed pointer-to-pointer casts such as *(void**), *(char**), *(byte**) and *(FileTypeCreateInfo**), at fixed byte offsets like +4, +12, +16 and +20. The offsets themselves show the layout: ResetStringStorage zeroes +12 and +16 with *(int*), the cursor clones pair an owner word at 0 with a position at +4, and the sequence length runs from +12 to +20. Those are 4-byte slots. A pointer-typed dereference moves sizeof(void*) bytes, and that only matches the layout when pointers are 4 bytes wide. With 8-byte pointers, reading +12 picks up +16 as well, and writing a cursor's first word overwrites its position. CopyPointersTo even says in a comment that the element size follows the process pointer size, 4 or 8 bytes. That is the same mistake, because the native array holds 4-byte entries.

My fix is to treat every such slot as a 4-byte word. I read it as *(uint*), or *(int*) for handles, and then cast to the pointer type I want. Stores get the reverse treatment: cast the pointer to uint and write 4 bytes. I considered declaring real struct fields with explicit layout, but these helpers take many opaque struct types (std.Adjustment, std.FileTypeRange, std.CharSequence and others) and only use raw offsets. Converting them all would be a much bigger change than correcting the access width in place. Sibling helpers elsewhere already use a 4-byte element size. MoveItemsBackward and MovePointersForward compute byteCount as count * 4, so I'll match them.

For the pointer arrays, the count has to come from the byte difference shifted right by 2 rather than typed pointer subtraction, which divides by the managed element size. The end pointer has to be _Dest plus byteCount in bytes. The memmove_s call already uses byteCount, so once count and byteCount are word-based, the copy and the returned end pointer agree. The pointer difference in AssignSmallStringFromRange and the sequence count are different. They still subtract char* values, and that is correct, because the elements are 2-byte chars. Only the loads of the endpoints need to change.

Handles need care. CloseFileHandle compares against (void*)(-1). If I load the handle as uint and cast it to void*, a stored -1 zero-extends and no longer matches the sentinel on a wide process. Loading it as int sign-extends, so the comparison still works. The setters store (int)h to match. ReleaseHandle and the various delete calls will receive a uint word. I still need to check that the delete and CloseHandle overloads in scope accept a uint and treat it as the native address. Null checks, like first != null in ResetStringStorage and in the sequence count, still work, because a zero word casts to null.

Some other callers do the same thing, such as the tuple assignment helpers and the item-id copy, and they need the same word-based treatment so the whole path is consistent. I'll search the rest of the module for remaining pointer-typed dereferences at these offsets and also for typed pointer subtraction on 4-byte arrays.

A test should build buffers with distinct values in adjacent 4-byte slots. It should then check that each cursor clone copies only the owner word and the position, that the first/last bound check compares the right slots, and that the neighbouring slots stay untouched. It should check that CopyPointersTo returns _Dest + count*4 bytes and copies exactly that many bytes, and that AssignSmallStringFromRange stores the right char count at +16. For handles, it should check that a stored -1 round-trips through GetFileHandleValue and that CloseFileHandle skips it.